The chat textbox accepts keystrokes whenever it has focus, even when the player is not chatting. Typing while playing can therefore add text to the chat box. The box should take keys only while a chat is open, apart from the frame that opens it, which it already skips.

At present a textbox with focus reads keys that went down this frame. The only exception is the ChatTextbox on the frame where ChatArea.Instance.justActivated is set, so the key that opened chat is not typed into it. Nothing else checks whether the game is in chat mode. If the chat box keeps or gets focus outside chatting, ordinary gameplay keys probably end up in it. I'll extend the existing guard so the ChatTextbox also skips input when LSystemGame.instance.chatting is false. The check sits next to justActivated in the same condition, which keeps the rule in one place, and other textboxes are unaffected.

The test helper's Say now drives chat as a player does: the chat key, then the characters, then Enter, running frames between keys. A test using it should pin down that only the typed line reaches the chat log. It should also cover that the opening key is not typed into the box and that keys pressed outside chat leave no stray text.